Several places in the host UI use cryptic, abbreviated or misleading local and parameter names. Examples are a window parameter called just `w`, a typo `ScollItem`, Hungarian prefixes like `strComputerID`, and `largeIcons` for an array that also serves small icons. These make the code harder to read and review. Rename them to clear, accurate names without changing any behavior.

In this file, SetDarkModeTitleBar and SetRoundedCorners both take a Window named `w`. Each passes it to WindowInteropHelper to get a handle for DwmSetWindowAttribute. The single letter says nothing, and it does not match the descriptive style of the surrounding names such as `windowHandle`, `useDarkMode` and `round`. Renaming the parameter to `window` is enough. Both methods are internal static and take the argument positionally, so callers should not need edits. Any call that uses a named argument `w:` would break, though, so a quick search for that is worth doing.

The same clean-up goes through the other files. I fix the `ScollItem` misspelling, drop `str` and `num` prefixes, rename `desPoint` to `corner`, and replace `isHighContrastMode` with a name that says it picks the high-contrast images even in plain dark theme. The IconHelper array gets the neutral name `iconHandles` because it feeds either size. None of this changes logic, so existing tests should pass unchanged. A build would confirm nothing else referenced the old names.